The text-extraction script uses unclear local names: the writer is called `newtask` even though it writes the output file, and each extracted value is called `twelfege`, which says nothing about its content. Rename them so the code reads clearly, and keep the behaviour exactly the same: same output file, same log lines, same separator.

The method opens a StreamWriter on "Assets/foo.txt" and stores it in `newtask`. It then scans `theWholeFileAsOneLongString`. For each hit it takes a substring starting at `index + 5` with length `doneOnCurrentIndex - index - 5` and keeps it in `twelfege`. It logs that value and appends it to `newString` with a "§" separator. Later it loops over `eachLine`, writes each entry through the writer, and flushes. None of this is wrong. The only problem is that the two names hide what the values are. I'll rename them to `outputWriter` and `textValue`, since they describe the role of each.

This is a pure rename, so every use has to change along with its declaration. For the writer that means the `WriteLine` call inside the loop and the final `Flush`. For the extracted value it means the `Debug.Log` call and the concatenation into `newString`. Both are locals, so nothing outside the method can refer to them. I'm deliberately not touching the substring arithmetic, the file path or the missing dispose. A quick check that the generated file and the console output are the same as before is enough.